In the transport rate and transport advance migrations, progress messages print every 10,000 rows because the interval is hard-coded. It is not tied to the batch size used for commits. If the batch size changes, the progress output drifts away from the commit cadence. Progress should follow each migration's batch size, as the other migrations now do.

Both loops increment a running total, either migratedTransportRateCount or migratedTransportAdvanceCount, plus a pending batch counter. They print progress when the running total is a multiple of a literal 10000. The batch size that drives commits is probably held in transportRateBatchSize and transportAdvanceBatchSize, next to the pending counters. Because of that, the two numbers only agree by coincidence. The same cleanup is going into the material, production plan detail and CCS migrations, where the modulo now uses the batch-size constant. I want this file to match them. I'll check the declarations of the two batch sizes and make them const if they aren't already.

I keep the modulo on the running total rather than the pending counter. The pending counter resets after each commit, and the existing comment says progress should not depend on it. The batch size must never be zero, or the modulo throws. A test should set a small batch size and assert that progress lines appear exactly at multiples of it, across several commits. With a partial final batch, no extra progress line should appear.